The survey controllers in the AdditionalHR API no longer line up with the shared kernel. They still use the old exception helper, `DALTATOException.GetException`. They also pass the old audit fill options, `FillOptions.CreateFill` and `FillOptions.CreateModify`, into `CreateModifyDto.CreateFactory`. The shared kernel now exposes the exception helper as `SSTException`. It also uses new names for the two audit fill options, one for creation and one for modification.

The survey category controller, and its sibling survey controllers, need to build against the renamed members. Create and update requests must keep stamping the same audit data, and errors must keep coming back to clients the same way.

Every action in this controller wraps its work in a try/catch. The catch returns `await DALTATOException.GetException(exp)`, with `ConfigureAwait(false)` on some of them. `Post` stamps `model.Audit` through `SharedKernel.Global.Dto.CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.CreateFill)`, and `Put` does the same with `FillOptions.CreateModify`. The shared kernel has moved on. The exception helper is now `SSTException`, and the fill options are now `CreationProperties` and `ModificationProperties`. This controller probably no longer compiles as written.

The fix is a rename that keeps behaviour the same. Each `DALTATOException.GetException` call becomes `SSTException.GetException`. I keep `ConfigureAwait(false)` exactly where it already is and don't add it anywhere else, because harmonising that is a separate concern. `CreateFill` maps to `CreationProperties`, and `CreateModify` maps to `ModificationProperties`. The new option names look like they describe the same two intents, but I still need to confirm the enum values carry the same meaning. Otherwise updates could start overwriting creation stamps.

I'll add `using SharedKernel.Global;` at the top so that `SSTException` and `FillOptions` resolve by their short names. That guess needs a check against where those types actually live. I'll leave the fully qualified `SharedKernel.Global.Dto.CreateModifyDto` calls alone. I could shorten them, but that would widen the edit for no gain. The `DALTATOPermissionAction` attribute keeps its old prefix. Nothing says it was renamed, so I don't touch it.

The same edit is needed in the sibling controllers in this namespace: survey, survey type, and employee survey question answer. The question-answer controller sets `Audit` inside a foreach over the posted list, and the same mapping applies there. Other files that still reference the old names will surface at build time.

For tests, I want a check that a POST still fills the creation audit fields from `ActionBy` and `ActionDate`. A matching check should confirm that a PUT fills only the modification fields. A third test should force the app service to throw and confirm the action still returns whatever `GetException` produces, so the error contract clients see stays the same.